Two viewer behaviours have no tests guarding them. First, after a search the database manager keeps database file accessors in its cache. Opening another archive, or closing the window after a further search, should leave that cache empty, so that no open file is left for the cache's finalizer to deal with later. Second, the event table should leave a visible gap after each text in a row. For example, a GPS row's longitude "-89.199997" and its speed "0 MPH" should not run together. Both need regression tests so they stay fixed.

The viewer test class already has the helpers I need. `Viewer(root, Licence())` builds the form, `Search` runs a query, `Field` reads private members, and `Call` invokes private methods. For the cache test I read the form's `manager` and count the entries in its private `dbFileCache` LRU cache. After a search, the first manager's count must be nonzero, or the test proves nothing. Calling `OpenDatabase` again must empty that first manager's cache. Then I search again, close the form, and check the current manager's cache as well. Otherwise file accessors would probably linger until the cache's finalizer runs. Checking the first manager after the reopen, and not just the new one, is what catches accessors that get orphaned when the manager is replaced.

For the gap test I could sum the sprites' measured widths. But that would only repeat the layout logic, not check what appears on screen. Instead I get the GPS event's model from the table's `typeMap` and its render information for a fixed event. I assert that the last sprite is "0 MPH", so I know which piece is the speed. Then I draw with the table's real `SubitemRenderer` onto a 600×30 white bitmap, once without the last sprite and once with it. I record which columns hold any non-white pixel.

The last inked column of the shorter render marks where "-89.199997" ends. The first inked column after that in the full render marks where the speed starts. Glyphs have a column or two of their own side bearing. So I require the blank run to be more than half of `PresentationModel.ICON_REP_PADDING`. That threshold is above the normal spacing between glyphs but does not depend on exact font metrics. I put both column indices in the failure message to make any regression easy to diagnose.